When a shield bonus is picked up and never gets hit, it never runs out. The shield's end event does not fire, the road goes on thinking a bonus is active so it stops placing new ones, and the player stays protected. The shield should expire after its set time like any timed bonus, so that bonuses appear again and a later obstacle ends the run.

On pickup, ShieldScript starts its timer coroutine on itself and then calls Despawn(). Despawn probably deactivates or recycles the bonus object, and Unity stops every coroutine on an inactive behaviour. So the wait in ShieldCoroutine never finishes, OnShieldEnd never fires and ABonusScript.gBonusRespawned never goes back to false. I could keep the bonus object alive and only hide it, but that fights the pooling. It is simpler to host the coroutine on the MagnetoScript that picked the bonus up, because that object outlives the pickup.

I'll keep that magneto in a field and set it before any stop or start in the pickup handler. The other-shield handler and the shield-hit handler also stop the coroutine, and they have to call StopCoroutine on the same host, or the stop does nothing. Those handlers only stop when _shieldCoroutine is non-null, and that only happens after a pickup has set the field. MagnetScript has the same defect and gets the same fix. A test should check that once the shield's time has passed with no hit, gBonusRespawned is false and hitting a car disables Magneto.